Reading a CopyDirectory action back into the editor fails when the call passes only the source and destination folders and leaves out the overwrite flag. The editor should load two-argument calls and fill in both folder fields, not throw.

When the parsed method is CopyDirectory on a type reference, the code copies literal arguments back into the fields: the source into Texte_Message_ActionTextBox and the destination into ActionTextBox1. It then indexes value.Parameters[2] without checking the count. A two-argument call, which is valid because the overwrite flag is optional, throws at that index. The comment even says a shorter call throws. The fix is a count guard, Parameters.Count > 2, placed ahead of the type test on index 2. When the flag is absent, that block is skipped and the overwrite control keeps whatever it currently holds. I update the comment to say at least two arguments are assumed. Indices 0 and 1 stay unguarded. A call with fewer than two arguments would still throw, which I accept because such a call is probably invalid anyway.

A separate problem remains. A literal string in the third position still makes ToBoolean throw, as the existing comment notes. I don't address that here. Tests should cover three things. A two-argument call should load both paths without an exception. A three-argument call with a boolean literal should still set the flag. A non-literal argument should leave its field unchanged.